On the file procedure summary screen, the four channel column headers do not follow the channel set being shown. When the view switches between channels 1–4 and channels 5–8 for arc data, the figures change but the headings keep whatever names they had before. Users can then misread which channel a value belongs to. The headers should always name the channels currently on display.

Today display_chans58arc and display_chans14arc fill the average and related labels for the shared slots 15, 26, 37 and 48 from file_meanarc and similar arrays. Slot 15 holds channel 1 or 5, slot 26 holds channel 2 or 6, and so on. Neither routine touches lbl_hdrch15 through lbl_hdrch48. So after a switch, the headings still show the previous set's names while the numbers belong to the other set.

The simplest fix is to set the four headers at the top of each routine, from file_chname5–8 in the 5–8 routine and from file_chname1–4 in the 1–4 routine. That keeps each header and its data in one place. Any path that redraws the arc view then labels it correctly without the callers having to remember. Tests should check that lbl_hdrch15 shows file_chname5 after do_dispch14 switches to 5–8, and shows file_chname1 after cmd_prevarc_Click redraws channels 1–4.